Sharing food into the team box ignores the item's stack limit. While the box holds food, it keeps accepting more of the same food without limit and can end up with a stack larger than the item allows. What we want is for the box to fill only up to the stack limit and leave the rest in the player's bag. Once the box is full, a further share should be refused with the "can't share any more" message, and the box should stay unchanged.

Right now the box slot's IsAddable returns true whenever the slot is empty or already holds the same item code. It never looks at the quantity of the item already in the box. Any share of a matching item is therefore accepted, so the box stack can grow past ItemData.stackable. The fix belongs in IsAddable. For a matching code, the slot should count as addable only while fieldItem.quantity is below fieldItem.ItemData.stackable. That lets a full box fall through to whatever refusal path the share button already has. I also need to check that the share logic moves only the remainder up to the limit, not the whole bag stack, because partial sharing depends on that. It probably lives in files I'm touching too.

The existing team test shares part of the food and then adds 4 more to the inventory afterwards. That order never exercises a second share into a non-empty box. I'll add the 4 before the first share, then share again. The test should pin down that the box reaches exactly 5 and that exactly one food of quantity 1 remains in the inventory. A third press must show the localized "더 이상 공유할 수 없어" title, and the box must still hold 5.

Timing needs care. Each share should wait until MainCollider is no longer shown, and the popup alpha should reach 1 before the refused press. Otherwise the press can land mid-transition. The later take-back step then runs from a full box of 5. It should still fill the bag stack to the limit and put the rest in its own slot, so I'll reword that comment.